Importing a project has no way to first set up an empty destination project at the chosen file path and make it the current one. The import flow needs that base project in place and registered before it can fill it, and it needs to know when that point is reached.

Today this class can announce that a project has finished loading through LoadProjectComplete, but nothing prepares a blank target for an import. My plan is a small static entry point that takes the destination filename and a callback. It marks IsProjectLoadingComplete as false, since a project is now being assembled. It then creates the project through ProjectManager.CreateNewProject, naming it from the filename without its extension and using GML as the default script type. Next it records the path with ProjectInfo.AddProjectPath, and last it invokes the callback. A callback suits this better than a return value because the import code only needs to continue once the base exists.

The callback may be null, so I call it with a null-conditional. I leave loading as incomplete here. The caller probably has to call LoadProjectComplete after the import fills the project, and I still need to check that. A test should pin down three things: the new project takes its name from the filename, its path is registered, and the callback runs exactly once after creation.